The aftermatch screen wraps the stored highscore in redundant integer casts when it displays it and when it compares it with this match's defused-bomb count. Remove that noise so the text and the record-tween behaviour stay exactly as they are, matching a cleanup across the UI code.

Right now the aftermatch screen prints "Highscore: " followed by GameSettings data.highscore cast to int. It then plays highscoreTween forward when GameMaster's totalDefusedBombs equals that cast value. The comment explains the logic: the highscore is saved before this screen opens, so equality means the match set or tied the record. The casts only make sense if highscore is not an int. That is probably no longer true, since the same cleanup drops identical casts on highscore, characterEquipped, empCount, flashCount and rank elsewhere. One of those sites even uses characterEquipped directly as an array index, which compiles only with an integer type.

I'll drop both casts here. I won't keep them for safety: if highscore were ever fractional, the cast would hide a real mismatch, so it's better to rely on the type. I still need to confirm the field's declared type in the settings data. A check should pin down two things: the label shows the same number as before, and the tween plays only when the defused count equals the saved highscore.